The remoting proxies for mesh-related types always wrap a reference-typed property value in a new proxy, even when the underlying native object returns null. A caller reading, say, FaceSel, Xyz or MtlArray on a mesh data object with nothing behind it gets a non-null proxy around null rather than null itself. Null checks then pass, and the failure shows up later at the first member call, far from its cause. Reading such a property should return null when the implementation's value is null, and a proxy otherwise, consistently across these generated proxy classes.

Each getter for a reference-typed property in this class currently reads the value from Impl and hands it straight to a proxy constructor, such as RGWFace, RPoint3, RBitArray or RMaterial, together with this.__Sync. The result is never null. Faces, FaceNor, NorFaces, FaceSel, EdgeSel, Xyz, Nor and MtlArray all follow this pattern. The existing comments already note that every read builds a new proxy, so two reads give different objects. The same behaviour also holds when the implementation has nothing to return.

So when Impl.MtlArray or Impl.FaceSel is null, the caller gets a wrapper whose implementation is null. A check like "if (data.MtlArray != null)" succeeds, and the first real call on the proxy fails somewhere inside the remoting layer. Client code has no way to tell "no material" from "a material" without reaching into the proxy's Implementation. That breaks the IMeshData-style interface contract, where null is the natural way to say a value is absent.

The fix I want is local to each getter. I read the implementation value once into a local, return null if it is null, and otherwise wrap it as before. I considered having the proxy constructors reject or absorb null. That would change every construction site at once and still could not produce a null reference from a constructor. Adding a shared helper is another option. But these classes are written in several slightly different styles, some with expression-bodied getters and some with explicit casts like (Autodesk.Max.IPoint3)this.Impl.Pt. An inline conditional null check keeps each getter self-contained and easy to apply uniformly. Reading Impl.X only once also matters, because each access crosses into the implementation. Reading it twice would double the cost and could, in principle, give inconsistent answers.

The setters stay as they are. They still cast value to the concrete proxy type and unwrap Implementation, so a null value still throws, as the existing comments describe. That asymmetry is deliberate for now and outside this task. Non-null reads keep returning a fresh proxy on each access, so the identity-versus-Equals note remains true. Value-typed properties are unaffected.

The same pattern has to be applied to the sibling proxies that wrap point, face, bit array, material and matrix members. These include the other mesh data variants, the MNVert P property, the Pt and Meshverts accessors, Frc and Goal, Tv and Tf, and Plane, BestWorld and BestScreen. Otherwise the inconsistency just moves elsewhere. The generator templates that emit these classes probably need the same adjustment so regeneration does not undo the fix. That still needs a look. Any comment that says a new wrapper is made "even when the implementation returns null" becomes wrong and should be updated.

Tests should use a fake implementation whose property returns null and assert that the proxy getter returns null for each affected member. With a non-null implementation value, they should assert that the getter returns a proxy of the expected type whose Implementation is that same object. A further useful assertion is that the implementation property is read exactly once per get.